The names the main window uses for its parts no longer match what those parts are. The always-on-top countdown window is reached through a property that calls it a "quick panel". The callback that brings the main window forward is named as if it fired when something completes. Many internal fields carry names from unrelated features. Reading the startup path or the smoke test means translating every name in your head, which invites mistakes. I want these names to say what the parts are, with no change at all in behaviour.

The launcher talks to the mini timer through `mainWindow.QuickPanel`. It does so in the hidden-start path, where it ensures the hidden main window has a handle and then calls `ApplyAppearance`, `UpdateDisplay` and `ShowMiniTimer(true)`. It does so far more often in the smoke test. The backing field inside MainWindow is already `miniTimer`, of type `MiniTimerWindow`, so the public name is the odd one out. The same goes for `mainWindow.OnCompleted = showMainWindow`. The delegate assigned there shows the main window and ends by calling `ActivateTimerView`. It is a request to show, not a completion notice. I'll expose the mini timer as `MiniTimer` and the callback as `ShowRequested`.

The cause is naming drift, not a logic bug. MainWindow's partial files show the same pattern on a larger scale. `appState` holds a `SchedulerEngine`, and `shellContext` holds a `SystemActionExecutor`. `countdownText`, `elapsedText` and `idleClock` feed the "today usage", "session" and "idle" cards. `bottomBorder` is really the separator above the sound-preset preview. `isDirty` is reset in `OnMidnightTick` but really means "the mini timer was dismissed". I'm renaming those fields alongside this, so the whole class reads consistently. The launcher only needs the two public members updated.

I considered keeping `QuickPanel` and `OnCompleted` as forwarding aliases so nothing else breaks. I'd rather not. Two names for one window is exactly the confusion I'm removing. Everything that uses these members probably lives in this project, so the compiler will point at any caller I miss. I still need to search the rest of the project for `QuickPanel` and `OnCompleted` to be sure nothing reaches them by reflection or string.

The behaviour must stay identical. The off-screen smoke setup still suppresses the mini timer. It sets `IsSuppressed`, clears `ShowActivated` and zeroes `Opacity` before any UI shows. The order of calls in the hidden-start path is unchanged: handle first, then appearance, display and show. The multi-monitor loop still moves the mini timer window by its native handle. It still snaps it with `ControlFactory.SnapToWorkArea(..., 14.0)` and still hides it before throwing when the X coordinate drifts more than 4 pixels. I'm only changing the member name at each call site. No arguments, thresholds or messages change.

Beyond this file, MainWindow has to declare the renamed property and callback. Every internal use of the renamed fields has to follow. That includes the appearance-refresh code that toggles `previewSeparator` and `contentGrid`, and the usage page that wires the cards through `out` parameters. A missed `out` target or a stale field name would fail the build, which is the outcome I want. A silent mismatch would be worse.

The existing smoke run is the right check, and it exercises the renamed accessor throughout. It requires the mini timer to appear after `OnMidnightTick` when entries are active. It requires the timer to close when the active count drops to zero, and to reappear when an entry is re-enabled. The body context menu must have at least four items. The hover shortcut popup must become visible and then be gone after `StopWatching`. Snapping on secondary monitors must keep X within 4 pixels. If all of that still passes, the rename is behaviour-neutral. I'll also check by hand that a second launch still brings up the main window through `ShowRequested`, because the smoke test doesn't cover that path.